When a cached format string is built with a format, or with a format and its values, reading its text straight away gives an empty string. The correct text only appears after a property is assigned afterwards. This happens for every arity, from one to four values. Callers reasonably expect a freshly built instance to already hold the formatted result of the format and values they passed in. Today the first frame or first read shows blank text, which is a visible bug. The wanted outcome is that a newly constructed instance yields the correctly formatted text immediately.

Each generic variant of PLCachedFormatString keeps a format, one to four typed values, and a cachedString field that starts as "". The parameterised constructors only assign format and the obj fields. They never touch cachedString. The rebuild of the cache probably happens only inside the Format and value property setters, which the constructors bypass by writing to the fields directly. So an instance built through a constructor reports "" until someone reassigns a property, even though everything needed to produce the text is already present.

The fix I want is to have each parameterised constructor finish by computing cachedString with string.Format over the format and the fields. The one-value class gets string.Format(format, obj), and the two-, three- and four-value classes pass obj1 through obj4 in order. I could instead route the constructors through the property setters so the update logic lives in one place. However, the setters probably compare against the current value or do other bookkeeping, so that route is less direct. A constructor that starts from default field values could also end up skipping the rebuild. A direct format call at the end of each constructor is explicit and matches what the cache is meant to hold. I still need to check that the setters format in exactly the same way, so the constructor result matches what a later update would give.

A few edge cases need attention. The format-only constructors will now format with default values. For reference types those are null, which string.Format renders as empty, and for value types they are 0 or false, so the text reflects those defaults rather than being blank. A malformed format string, or one whose indices go past the number of values, will now throw FormatException at construction rather than at a later assignment. That moves where such errors surface, and I think that is acceptable. The parameterless constructor stays as it is: with format "" the correct cached value is "" anyway.

Tests should build each arity with a known format and values and check that the cached text equals string.Format of the same inputs immediately, with no property assigned. They should check the format-only constructors against formatting with default values, and confirm that a later property assignment still updates the text.